The shared product-list lookup that the production-line definition form uses now takes one more argument. The form no longer builds against it. Both ways of opening the form (adding a new line and editing an existing one) should keep offering the same products as today, sorted by name and then by code.

Both constructors of this production-line form fill lstProduct the same way. They call classFillList.GetProductList(null, null, null, 1) and sort the result by Product_Name, then Product_Code, before InitializeComponent runs. GetProductList now expects a fifth argument, so both calls have to change. This form has no extra filtering to apply, so I pass null and leave everything else alone: the same first four arguments, the same ordering, the same customer list. One thing still needs a look inside GetProductList: null for the new parameter should really mean "no restriction", so the list is not quietly narrowed.

Another option is to give the new parameter a default value in GetProductList, so the existing calls compile unchanged. An explicit null makes it clear that this form chooses no filter, and it keeps the two constructors identical. Every other caller of GetProductList in the project probably needs the same change. A test should open the form through both constructors and check that lstProduct has the same products, in the same name-then-code order, as it did before.